The AES-CBC protect and unprotect routines compute the HMAC over the ciphertext alone, so the stored IV is never checked. If someone alters a blob's IV, unprotect still accepts it and returns a changed first block instead of failing. The MAC should cover the IV as well, so any change to the IV makes decryption fail like any other tampering.

Today the protect path builds the MAC with CryptoMacs.DoSha256Hmac(macKey, CiphertextAndMac), and the unprotect path recomputes it over protBlob.Ciphertext only before comparing with protBlob.MAC. The IV goes into AesCbcHmacProtectedBlob next to them but takes no part in the check. In CBC the IV feeds straight into the first decrypted block, so a changed IV changes that block while the MAC still matches. The fix is to feed the IV followed by the ciphertext into the HMAC on both sides. The order must be the same in both places. Plain concatenation is enough because a CBC IV probably has a fixed length, so the boundary between IV and ciphertext is clear. Enumerable is already in use, so Concat from LINQ needs no new using directive.

Blobs made before this change will probably no longer verify, so I still need to check whether any are stored. A null IV would now throw inside Concat rather than later in decryption. Tests should cover a normal round trip, a flipped IV byte and a flipped ciphertext byte. Each flipped byte must raise "Decryption failed."